When creating an embed link for a project fails, the generate button stays in its loading state instead of going back to normal. It should return to a usable "generate" state after a failure, so the user can see the attempt ended and try again.

Before sending the request, the handler sets generateEmbedLinkButton.Loading to true. It then starts a SequentialTask around selectedProject.GetSharedToken. In the callback's failure branch, the code calls DisplayCopyEmbedLink(false), clears tokenGenerateEmbedLink and logs "web link creation failed". Nothing on that path sets Loading back to false, so the button stays busy after the request has failed. Resetting Loading right after starting the task will not work, because the request is asynchronous and the spinner would stop before any answer arrives. The reset belongs inside the callback. I will put it in the failure branch next to DisplayCopyEmbedLink(false) rather than inside DisplayCopyEmbedLink. That helper is probably called from other places where changing the loading state would be unexpected.

I still need to check that the success branch ends the loading state as well, either directly or through what it calls. I will also update the comment so it says the callback ends the loading state. A test should make the token request fail and then check three things: the button is no longer loading, it is back in generate mode, and the stored token is empty. Clicking again should start a new attempt.